Checking whether an exception belongs to the DMS's own family is clumsy. The helper only offers an exact-type check, so asking about DmsBaseException gives false for a DmsBusinessException. Callers need a check that is true for DmsBaseException and every type derived from it, and false for other exceptions and for null. The helper's checks should also be callable directly on an exception instance, so catch blocks read naturally.

Today the helper has two static checks. IsSystemException starts from false and returns true only for certain listed types, so null gives false. IsOfType<TException> compares the runtime type exactly, and its own comment says derived types do not match. That exact match is intended, so I won't loosen IsOfType. Changing it would silently alter existing callers. Instead I'll add a separate check built on a plain `is DmsBaseException` test. That covers the whole hierarchy and returns false for null without any extra code.

I'll also add `this` to the exception parameter of IsSystemException, IsOfType and the new method, so they can be called as `ex.IsSystemException()`. Static-style calls such as `DmsExceptionHelper.IsSystemException(ex)` in the service reflection code still compile unchanged. Extension methods need a static, non-generic, top-level class, so I still need to confirm the helper class is declared that way.

Tests should pin down these cases:
- the new check returns true for DmsBaseException and for a derived DmsBusinessException;
- it returns false for a plain Exception and for null;
- IsOfType<DmsBaseException> still returns false for a DmsBusinessException;
- both the extension and the static call forms compile and agree.